The game's data tables store fractional values with a '.' decimal separator. On devices set to a comma-decimal culture, such as German, skill values like damagePer, buffTime, bufferEffect, criticalPer and criticalDamage are misread or fail to load. These numbers should come out the same whatever the device's locale, so gameplay is consistent for players in every region.

In SkillData, each float column (word[6], word[8], word[9], word[11], word[12]) goes through float.Parse with no format provider, so it uses CultureInfo.CurrentCulture. The existing comment admits this: the file's decimal separator has to match the device's. Under a comma culture like de-DE, "1.5" either throws, which the surrounding catch only logs, or the '.' is taken as a group separator and the value comes out wrong. The file always writes '.', so the right fix is to parse it with CultureInfo.InvariantCulture. I could switch the whole process culture at load time instead, but that is global and fragile, and stating the provider at each call is local and clear. I'll add the System.Globalization using and rewrite the misleading comment.

The same pattern exists in the other table loaders: HeroData, MonsterWaveData, TeemoSkillData, ItemData and giftData. GenScript should also emit the invariant parse in the code it generates, and it should detect float columns with an invariant TryParse. The test should set CurrentCulture to de-DE, reload the tables, assert known values such as skill 500014's damagePer and criticalDamage, and restore the old culture in a finally block.